On the doctor's service form, removing or editing a lab result from the lab list (ListView9) does not reliably reach the intended database row. The lab actions expect each list item to carry the row id, but the list never shows it. Each entry should carry its row id so that deleting or updating a lab result affects exactly that row.

DisplayDataView9 builds one ListView9 item per row of the first table. It adds the sub-items in a fixed order: code, name, price, paid, cost, result, result meaning, unit, charge group, and LABTEST. Every branch adds exactly one sub-item, which keeps the positions aligned. ListView9action reads the row id from column 10, and cmdLabDel and cmdLABADD use that id to update or delete. No sub-item is ever filled at that position, so the actions have no id to work from.

The fix is to append row("ROWID").ToString as the last sub-item, after the LABTEST column. That places it at index 10, and none of the earlier columns move. I'll extend the summary's column list and leave a comment naming the readers of the column. The query feeding the list probably already selects ROWID, but I still need to confirm that. If it doesn't, the row lookup throws. A test should pick a lab row, delete it, and check that only that ROWID disappears from the table.